The web UI test setup points the utilities at the test's data and PBX folders, but not the log. On a machine that has a real Hotelmodule data folder, tests therefore log wherever that machine's settings say. Test runs should log into their own data folder, the way the test's 3CXHotelConfFile.xml would set it up.

The setup copies the language files into the test folder. It then uses reflection to set `_appDataPath` and `appPath` on `telvoTia.Utilities` to `ServiceSetup.DataPath` and `ServiceSetup.PbxPath`, and fills `MadeCodeDict` if it is missing. All of this happens once, behind `_done`. Touching those fields runs the static constructor first, and that constructor reads settings from the machine's data folder. The current comment assumes that folder is not there during a test. On a machine that has /usr/share/Hotelmodule, it is there, and the log then probably stays set up from that machine's settings. Nothing in the setup re-points it afterwards.

I will start the log from the setup, right after the paths are set and inside the same once-only block. The call is `Log.Init` from LoggerNet, which needs a `using`. It writes to Data/Logs/3CxHotelAppUtility.log under `ServiceSetup.DataPath`, with `Log.Severity.All` so nothing is filtered, and 65535 as its third argument. It has to come after the static constructor has run, otherwise that constructor's own setup could override it. I will also update the comment so it no longer says the machine folder is absent.

The page tests now click empty forms' buttons and check the messages that come up. Those runs, like the others, should write only into the test folder. A check that the log file appears under `DataPath` would pin this down.